Several purchase-order actions in the supplier order ("Achats") view model fail badly in edge cases. Creating an order line crashes when no depot is resolved. Validating an invoice in accounting crashes when no invoice is found for an order, and the automatic chat note may be attached to the wrong order. A failed claim creation is silently swallowed, so the user never learns it failed. Cancelling the contract-language dialog still generates an English contract instead of stopping. Each of these should fail gracefully, tell the user what happened where relevant, and respect cancellation.

Today the delivery block branches on depot.Direct without any null check. The comment even admits that depot is not null-checked. When no depot is resolved, this throws a NullReferenceException before any delivery data are set. The else branch reads depot.Identifiant and depot.Adresse, so it fails the same way. I want a missing depot to mean "no delivery data". So the direct branch becomes depot?.Direct == true, and the fallback only runs when depot is not null. Adding an early return would have been simpler, but it would abort the rest of the object construction, which is still valid without delivery info.

In the accounting validation loop, when no invoice is found the identifier falls back to 0. GetViewItemAsync then likely returns null, and setting Valide_Compta on it crashes. I will check fact for null, tell the user there is no invoice to validate for that order number, and continue to the next selected order. Aborting the whole batch would punish the orders that do have invoices. The chat insertion after success currently passes quatter.Item2 as the order id, and the callback assigns it to chat.Commande. Item2 is whatever the update call returns, probably relating to the invoice rather than the order. The note belongs on the order being processed, so item.Identifiant is the correct key.

The claim-creation catch block is empty, so any failure disappears without a trace. I will show an information message asking the user to retry later. I won't rethrow, because the UI shouldn't crash; the finally block runs its cleanup either way.

For the contract language, ShowMessageBoxWhithChoices returns a tuple. Item1 appears to indicate whether a choice was confirmed. Right now a cancelled dialog falls through to the non-French path and produces an English contract the user never asked for. I will return toReturn early when Item1 is false. It still needs a check that toReturn holds a sensible default at that point. The comments describing the old behaviour also need updating so they don't claim the code is unchecked or that cancel produces English.

Tests should pin down the following. Building the order with a null depot leaves the delivery fields unset and does not throw. A direct depot still pulls data from the matching customer order, and a non-direct depot still uses its own address. Validation with one order lacking an invoice shows the message, skips that order, and still validates the others. The chat note is recorded against the order's Identifiant. A forced exception in claim creation surfaces the error message. Cancelling the language dialog produces no report and no attachments.